Weapon stats are tied to the upgrade pricing constants. Several base values, increments, unlock ranks and prices in the weapon setup reuse those constants only because the numbers happen to match. The MK23 base ammo limit, for example, is written as damagePriceFactor, which is 200. So changing a price, power or XP factor also changes weapon stats and unlock requirements without anyone noticing. The pricing factors should be tunable on their own. Every weapon should keep exactly the stats it has today, and the same applies to the starting cash and equipment slot unlock ranks elsewhere.

Right now the weapon constructor fills the static stat fields and per-weapon fields from a mix of plain numbers and the class's factor constants. ammoLimitBaseValue, damageBaseValue, reloadBaseValue, accuracyBaseValue, fireRateBaseValue, clipSizeBaseValue and the Incrase values are sometimes set from damagePriceFactor, reloadPowerFactor, damagePowerFactor, damageXpFactor, accuracyPriceFactor, fireRatePriceFactor, clipSizeXpFactor or ammoLimitFactor. The same goes for unlockRank, unlockCash and priceCash on some weapons, including ump45 and striker12. A doc comment above ammoLimitFactor warns about this coupling. It admits the problem rather than fixing it.

The cause is plain reuse of a constant whose value happens to be equal. The names say nothing about the stat: a damage base value of "reloadPowerFactor" or an unlock rank of "damageXpFactor" has no meaning. Those constants exist for upgrade cost and power calculations. Anyone rebalancing upgrade prices would silently shift the MK23 ammo limit, the ump45 unlock rank, shotgun reload speeds and so on.

My fix is to write each of those stats as the number it currently resolves to. The MK23 comment pins damagePriceFactor at 200, and ammoLimitFactor is declared as 100. For the others I use what each constant holds today: reloadPowerFactor 15, damagePowerFactor 60, damageXpFactor 30, accuracyPriceFactor 75, fireRatePriceFactor 50 and clipSizeXpFactor 20. I should confirm each declaration before substituting rather than trust memory. Most of the constructor already uses literals such as 400, 500, 600 and 150 for these very stats, so literals match the existing style. Another option is a new set of named per-stat constants, but that would add indirection for values used once. Keeping the doc comment and accepting the coupling is the status quo, and it is what I want to end. Once no stat references them, the warning comment goes. The factor constants themselves stay, because the pricing logic presumably still uses them, including ammoLimitFactor.

The edge cases are about exactness. Each replacement must equal the constant's current value, or a weapon's stats quietly change. That is worst for unlockRank and unlockCash, which gate progression. I also need to check every stat for every weapon in the constructor, not just the obvious ones. A single missed reference keeps the coupling alive for that stat. After the edit, a search for each factor name inside the weapon setup should find nothing.

The same pattern exists outside this file. MainManager uses ammoPerCash, which is 10, as the default for the PlayerCash preference and as the multiplier for equipment slot unlockRank (i * ammoPerCash). That gives slots at 0, 10 and 20. Those should become the literal 10 so cash-per-ammo tuning does not move starting cash or slot ranks. Their comments need rewording so they no longer explain the values through ammoPerCash. The -1 "not loaded" behaviour and the locked-slot handling stay as they are.

A test should build the weapon list and assert the affected values for each weapon. Examples are MK23's ammoLimitBaseValue of 200, ump45's unlockRank of 20 and striker12's unlockRank of 30, along with the base and increment values passed into the stat setup. Ideally the test does this in a way that would fail if a factor constant were later reintroduced. On the MainManager side, a test should check that a fresh profile reads 10 cash and that the equipment slots report unlock ranks 0, 10 and 20.